The `GetMacroOwner` signatures spell out the parameter type as `Ixdaza.UserApi.Macros.IExecutionContextProvider`. That ties them to one namespace path, while the rest of the code moves toward plain imported names. The signatures should name the type as `IExecutionContextProvider` and resolve it through imports, so that they read consistently and do not break when namespaces are reorganised.

Today `MacroOwnerProvider.GetMacroOwner` takes `callingContextProvider` typed with the full path `Ixdaza.UserApi.Macros.IExecutionContextProvider`. The extension wrapper in `MacroOwnerExtensionMethods` does the same and forwards straight to the provider. Related code, such as the object factory, is also dropping qualified names like `Ixdaza.CommonApi.ILicenseManager` in favour of the short name. The hard-coded path is the odd one out, and it breaks if the interface's namespace or root namespace shifts.

I'll change both signatures to the short `IExecutionContextProvider` together, so the wrapper and the provider keep matching. The short name only works if it resolves, so I still need to check that this file imports the right namespace, or that a project-level import covers it. I also need to check that no other type with that simple name is visible here, since that would make it ambiguous. The behaviour does not change. A build is the real test, along with making sure existing macro tests still get an owner for a non-null database and Nothing otherwise.